In the sentence (grammar) game of an organization's Solvitra lesson that names no mini-game type, play follows the general rules with one time limit for the whole game. A wrong answer is supposed to keep the same question on screen and let the player change a block and try again. Today, after a miss the game returns to play but every block stays locked, so the player cannot fix the answer and is stuck on that question until time runs out. A miss should leave the wrong blocks changeable, so a corrected answer is accepted and the next question follows.

The controller has an `isAnswer` field. Its comment says it is set once `Update` has locked the plates for the current Answer state, and that `CoStateIn4SyntaxBuild` clears it so the lock runs again on the next answer. The general-rules answer path goes through `CoStateIn` instead. That coroutine turns on `m_clearFilter` and matches the plates, top to bottom by y, against the answer blocks without punctuation, so that it can lock only the right ones. It never touches `isAnswer`, though. So when the flag is false, `Update` probably goes on to lock every plate. On a miss the state returns to Main with the question unchanged, but nothing can be moved, so the retry the rules allow is impossible.

The smallest fix that fits the existing design is to set `context.isAnswer = true` at the start of `CoStateIn`. That keeps `Update` from doing its blanket lock and leaves the selective locking in `CoStateIn` as the only locking on this path. I also considered unlocking every plate when the state returns to Main after a miss. That would undo the locks on the right plates as well, and it would need to know whether the answer had been a miss. Branching inside `Update` on the game mode would spread mode logic into a second place. Setting the flag is local, and it mirrors how `CoStateIn4SyntaxBuild` already uses the same field. I need to update the field's comment to say that `CoStateIn` sets it, because a miss there goes back to Main with the plates still movable.

One edge case: the flag is set again on every entry to `CoStateIn`, so repeated misses behave the same way. `CoStateIn4SyntaxBuild` still clears it for its own mode, so that mode is unaffected. I should still check whether anything else depends on the flag being false during a general-rules answer, such as the clear filter or the sounds.

The test should build that exact setup: an organization bundle with two sentences, the Solvitra flag on, `MiniGameType.Non`, a whole-game limit of 60 with a penalty of 5, and a server that replies 2 then 1. It should wait for Main and find the first non-dummy block, expect it to show "run", and press answer to get a miss. After the game leaves Main and comes back, the question text must be unchanged. `NextChoice` on the block must then change it to "runs", which shows the block is still movable. A second press must bring up the other sentence, either 彼は走る or 彼女は走る, whichever one differs from the first question.